When a company's branch business is saved and no own-construction record exists yet, the record is created without asking for its start date. Users then have to find a separate "自社工事開始日設定" menu button to set it. The start date should be asked for at the moment the own construction is created, and that separate menu entry should go away.

Today the save path calls _viewModel.SaveBranchBusiness. If IsExistOwnConstruction reports nothing, it calls CreateOwnConstruction with only the selection flag, 1 on initial start and 0 otherwise. The start date is never gathered, so it has to be set afterwards through the sub-menu button that opens Ver2207.OwnConstructionStartingDateEditForm. I want the date asked for right where the record is born, by opening that same form as a modal dialog before calling CreateOwnConstruction and passing the result as a second argument. The view-model signature has to accept that argument, and that still needs a look.

The form is probably driven through a condition HashMap put under "HashMapForCondition", and I read back "construction_starting_date". If the user cancels, the value is probably empty, and CreateOwnConstruction must cope with that. Since the edit form is now reached this way, the sub-menu button, its handler and its designer wiring come out. The end-to-end test should check that the form was opened, via its name in the log, and drive it by clicking uiButtonOK with the default date.